Several test classes each build their own company database for their tests, and they copy the same steps almost line for line: read AM_Setup's create script and any extra scripts, swap the company-key placeholder, drop and recreate the database, then run the SQL piece by piece. The copies have already drifted in base-directory call and placeholder handling. I want one shared way to build a fresh company database the way AM_Setup does, so every test class, including the gold service tests, sets up identically and a fix lands once.

In the gold service test setup, I build one script by reading CreateDbN.sql and MainDbIns.sql from 021_AMSetup/Prg, with "$$" replaced by "11" in the latter. For the GOLD product I also append PawnDb.sql and an UPDATE that sets PawnPref_PawnIniPer to 5, the initiation fee the pledge screen adds. Then I open a server connection, drop and create the database named cmp, USE it, split on ';' and run every piece longer than three characters. The LoginTests, PosStartTests, Stationary, Screens1, Screens2 and Am2 setups repeat that shape. Some use AppDomain.CurrentDomain.BaseDirectory and others AppContext.BaseDirectory. Several apply Replace("$$", "1") to CreateDbN.sql, while this file leaves it untouched.

I'll put the steps in a static CompanyDb.Create(db, params string[] scripts). It always reads CreateDbN.sql, appends each named script with "$$" turned into "11", recreates the database and returns the connection still open on it. Returning the connection lets the callers keep inserting glcompany and staff rows inside their using block; Screens1, Screens2 and Am2 just dispose it. Here the script list is MainDbIns alone, or MainDbIns plus PawnDb for GOLD. The pawnpref UPDATE becomes its own command on the returned connection instead of text glued onto the script, because it is this test's choice, not part of AM_Setup's build. It must still run before the glcompany and staff inserts, as now.

One real difference: the helper does not touch "$$" inside CreateDbN.sql, unlike the classes that replaced it with "1". I need to check whether CreateDbN.sql contains that placeholder at all before I trust this. The helper also keeps its own Server string, which must match what each class uses in Common.ConStr. A test should confirm that a GOLD database has pawnpref with PawnPref_PawnIniPer at 5, that other products build without the PawnDb script, and that every migrated class still passes.